The main server's connection (ClsConnectionData) syncs some sources by name and reports a disposed connection's sync under a catch-all system. The shared entity enums lack values for these, so that code cannot name them. Add the missing source and system values without disturbing existing numbering.

The first enum in this file ends at SalesPersonV2 = 382. Its members carry explicit numbers, probably because the values are stored or sent across the wire. The main server's connection code names the sources AsacGuesst, WebOrAndroidX1Shop, SalesDiscount and Ticketing when it syncs, but none of them has a member. The system enum ends at Customers = 302, and nothing covers the "any system" case that the connection uses when it reports a disposed connection's sync. I am appending the new members after the last ones: 383 to 386 in the source enum, and Any = 303 in the system enum. Renumbering is not an option, because persisted values would then shift meaning. AsacGuesst is spelled this way because that is the name the connection syncs by. I keep it as it is.

Alongside this, PacketType gains UserPacket and Kala. Those members have no explicit values, so I append them after WebSync to leave the ordinals of the existing members unchanged. The connection class also moves namespace and becomes partial, and those parts need to compile against the new names. A test should check that each new member has the expected numeric value and that all existing values are unchanged.